The user-management business layer exposes only user listing and loading. The pages also need to import users in bulk, delete one or several users, bind or unbind a phone number, and look up a user's bindings. Without these the screens cannot do those actions.

Today this BLL class in BLL.system only wraps a few data-access calls, such as loadUser, which turns the DataTable into a JSON rows object. The UI needs more user operations, and the data-access object dal is expected to provide ImportAll, DelUser, DelsUser, bindPhone, unbindPhone and GetBinding. I still need to check that each one exists in the DAL with matching signatures. I want thin pass-throughs. ImportAll returns a bool, and the delete and bind methods return the DAL's status strings unchanged, so callers keep whatever convention the DAL uses.

GetBinding is different because it returns a DataTable. For that one I serialize with Common.JsonHelper.DataTableToJson. I return a bare array instead of the {"rows":...} wrapper that loadUser uses, so the front end must expect a plain array. DelsUser takes a comma-style id string, and its parsing belongs to the DAL. Tests should check that arguments reach the DAL unchanged and that GetBinding gives empty-array JSON for a user with no bindings.